Reversing journal entries that carry extra bits in their voucher type are not handled as reversing journals. They fall through to the default path when the debit and credit accounts are resolved. Journals should be classified by their voucher class, the way the caller already classifies them, so that every JReversing-class voucher takes the reversing logic.

Right now the switch compares objSrcTransaction.Header.VoucherType as a whole against VoucherClasses.JReversing and the other case labels. Only a voucher whose type exactly equals one of those values reaches a reversing branch. Any voucher that also has bits set outside the class portion ends up in default, and iDrAc and iCrAc are filled as if it were an ordinary journal. The comment says the switch compares the whole voucher type, not its class bits. So this method and its caller disagree on which vouchers count as reversing.

I'll mask the switch expression with 65280 so it matches the caller, and update the comment to say so. I'm not using VoucherClasses.ClassTypes here. The mapped-transaction check uses it on a different transaction, and I'm not sure it equals 65280. The case labels probably already sit inside the 65280 range, but I still need to confirm that. A test should show that a JReversing voucher with low-order bits set takes the reversing branch, and that a non-reversing class still goes to default.